The test and example code still allocates and frees native memory through short, opaque aliases on Module1, fgi and fgh. These are thin forwarders to the real allocation and deallocation members. Other cryptic joins sit alongside them: fgo, fge, and stream-buffer setters such as fia and fic. Anyone reading a test has to look up what each alias means. We want these short names gone. Callers, including the wave tests, should use the members that do the work under their full, descriptive names, and behaviour should stay exactly as it is.

Module1's partial file of imports and call forms defines several short joins, each forwarding to a member with a fuller name. fgi(uint size) returns @new(size). fgh has overloads for void*, int and uint, and each calls delete. fgo calls orphanAll, and fge calls facetDecref. In the wave tests the helpers Wave, TrackBar and Ints allocate their blocks through Module1.fgi, and so do the preset tests. Other test files and the example program use fgi and fgh the same way, and the stream tests call fia and fic.

I could keep the joins and add comments, but a join adds no behaviour, only a second name to learn. The simpler option is to delete fgi, the fgh overloads, fgo and fge. The file header comment should then describe only the static fields, imports and call forms. The call forms need one fix: delete(int) already exists, but delete(uint) does not. Since fgh(uint) is going away, I add delete(uint) so callers that pass a uint handle still compile. GetTrackBarPosition(int) and RedrawListViewItems(int) follow the same int-handle call-form pattern, and they go in alongside it.

Callers switch to the real names. Since new is a C# keyword, the allocator has to be written Module1.@new. In the wave tests this affects the sample buffer, the wave header, the trackbar block, the int-vector list and block, and the preset arrays. Each of those keeps its argument unchanged, and the two with a (uint) cast keep it. The example calls Module1.delete(name) after dba, and the stream tests move to setGetArea and setPutArea. Other files change too. Before deleting the joins I still need a project-wide search for any remaining use of fgi, fgh, fgo, fge, fia or fic.

No behaviour changes, so the existing tests are the check. They must compile and pass as before. The idler-release and buffer-destroy tests matter most, because they pass memory from @new straight into the freeing code. If the project still builds once the aliases are deleted, no caller is left behind.